The console host that reads a sample input, builds a basket and runs promotion eligibility does not check promotions the way the app's save flow does. It calls the promotion engine directly with its own local data source. That source answers balances but throws on every usage counter and returns no pending documents. Any promotion with a usage limit therefore cannot be evaluated here, and what the host reports may differ from what saving would decide. I want the host's step 3 to go through the same save-flow check, with the app core's own data, including real usage counters from the firm database.

Step 3 of the host builds a list of PromosyonTanimi from the firm's promotion definitions. It then calls PromosyonUygunlukMotoru.PromosyonUygunlukKontoluYapAsync with a host-local PromosyonVerisi. That class gets balances through IxmeTroDataServices.CariHesap. It returns an empty list of offline documents and prints errors to the console. Every counter method throws NotSupportedException, and so do the statement, document and stock lookups. Its doc comment states the assumption outright: the promotions run here set no usage limits. As soon as a promotion carries a limit such as aynicariyeuygulamasiniri, the check cannot give an answer. The host is also testing a path the app itself does not use.

The save flow goes through PromosyonTanimiParametreSqlite.PromosyonUygunlukKontoluYap. Until now that method depended on a static VeriKaynagi that each host had to assign, and it threw when nothing was assigned. The app core is gaining its own PromosyonVeriKaynagi. That class reads counters through IxmeTroDataServices.PromosyonSayaci per breakdown and balances from the customer service. It takes pending documents from the device's transfer queue and writes errors to telemetry. The static method now always uses it. So the correct move in the host is to stop running the engine itself. It should put the definitions into AppBase._PromosyonTanimlari, call PromosyonTanimiParametreSqlite.PromosyonUygunlukKontoluYap(evrak), and print the flags from that same list.

I could instead fill in the host-local class with real counter queries. But that would keep a second data source beside the core one, and they could drift apart. Using the save-flow entry point means the host shows exactly what saving would decide, and the local class plus its now-unused usings can go away: CariHesaplar, CariEkstresi, Enumler, Siparis, StokHareket and Stoklar. I should confirm that nothing else in this file still needs those namespaces.

The core data source pulls counters from IPromosyonSayaciRepository, so the host has to register one under RoutingKeys.Api through MikroSqlFactory.CreatePromosyonSayaciRepository(baglanti, db). I also register IFiyatListesiRepository the same way. The save chain in step 4 probably needs it, and otherwise the routing dispatcher would fail on it. Whether AlwaysApi or the connectivity state sends these calls to the API implementation still needs a look in the host's setup. ITanimListeleriRepository stays behind the Saglanmaz proxy.

Some edge cases to watch. The core source reads pending documents from a device folder through OfflineEvrakSqlite, so AppBase.VeriKlasoru has to make sense in the host, or that read has to cope with an empty or missing folder. Errors no longer appear on the console. They go to SenkronTelemetri, which makes failures less visible in the host output. The call is now synchronous: the static method runs the engine on the thread pool and blocks, so the host no longer awaits it. Setting AppBase._PromosyonTanimlari is global state. That is fine for a one-shot console run, but tests must restore it.

A test should cover the save-flow check itself with the core data source against SQL. Register only the counter repository and give one promotion a per-customer limit of 1. With no counter rows, uygulanacak_cari_kodlari_uygun must be true. After creating the _CYVEVIO table with CyveVioData and recording one use for that promotion, customer and representative, the same call must set the flag to false. The test must save and restore AppBase.KullaniciParametreleri, _PromosyonTanimlari and VeriKlasoru, and point VeriKlasoru at a fresh temp folder so no pending documents interfere.